The property setters in this client-side common class write to the underlying data row through redundant casts to object for the user id, login name, app name and app id fields. The casts add noise without changing behavior. Clean them up so the setters read plainly and consistently.

Each setter for the m_user_id, m_login_name, m_app_name and m_app_id columns currently assigns to the Row indexer with an explicit (object) cast on value. The indexer, probably a DataRow-style one, already takes object. So reference values convert implicitly and value types box implicitly. The cast therefore does nothing at compile time or runtime. It only clutters the code, and analyzers probably flag it as redundant. I'll drop the cast in all four setters and leave the getters and column names untouched.

I'm not adding wrappers or a helper for row assignment. The change is purely cosmetic, and a helper would widen the scope for no gain. One thing I still need to check is whether any of these properties is nullable. Even then, removing the cast doesn't change what gets stored, because the implicit conversion matches the explicit one. Nothing else in the project needs to change. The existing tests are enough, but a round-trip test that sets and reads each property would pin down that behavior is identical.